Three small bugs in the map page. After the page loads, the user's first pan or zoom does not trigger the automatic recomputation, so the display lags one move behind. An elevation tile that fails to download once (for example a brief network glitch) is never fetched again for the rest of the session. And when a place search fails on the network or returns an unreadable reply, the user gets no sign of it.

The moveend handler starts with premierMoveendPasse set to false and skips the first event, on the assumption that this is the initial load. But the map's setView at creation has already fired its moveend before this subscription is made. So the first event the handler actually receives comes from the user, and it gets thrown away. The simplest fix is to start the flag at true, so every move after subscribing posts 'carteInactive'. I keep the guard branch in place rather than deleting it, and I update the comment to explain why the flag starts at true. Moves ordered by the application are still filtered by ignorerMoveend.

For elevation tiles, the onerror handler resolves null, but the cache entry stored under cle stays in place. That probably means the cached promise keeps returning null forever. Calling cacheTuilesElevation.delete(cle) in onerror lets the next call request the tile again. Only network errors are handled this way; the other path that resolves null is left alone.

For geocoding, the catch currently swallows the error silently. It should add the 'erreur' class to champ, the same as the "not found" case. finAttenteReseau still runs afterwards.

A test should cover three things: the first user pan posts a message; a tile that fails and is then requested again makes a second request; and a rejected fetch turns the field red.